On the article sale log dialog, the capacity and alcohol percentage values from the grid are sometimes read with the wrong magnitude. On a machine whose culture uses '.' as the decimal separator and ',' for thousands, entering "0.5" or "0,5" can be accepted as 5 rather than 0.5, with no error. Both separators should give the intended decimal value whatever the regional settings are, because these numbers feed alcohol volume figures.

The cell handler reads cells 2 and 3 as capacity and alcohol volume. It first tries Decimal.TryParse after turning '.' into ','. If either parse fails, it tries again after turning ',' into '.'. It shows the "Ошибка преобразования ёмкости или % содержания спирта" error only if both attempts fail. The idea only works if the wrong-separator attempt actually fails. The overload without a style uses NumberStyles.Number, which includes AllowThousands. So in a culture such as en-US, "0,5" does not fail. The comma is taken as a group separator and the first attempt returns 5. The fallback never runs, and the value is silently ten times too large.

I don't want to hard-code a culture. The comment says the aim is to accept either separator under whatever culture is current, so I keep the two-attempt approach. I pass NumberStyles.Float with CultureInfo.CurrentCulture to all four calls. Float has no AllowThousands, so a string whose separator is not the culture's decimal one is rejected, and control falls through to the other replacement as intended. Float still allows leading and trailing whitespace, a sign and a decimal point. It also adds exponent notation, which is harmless here. Grouped numbers like "1,000" will no longer be read as thousands, which is acceptable for capacity and percentage values. The new overload needs a using for System.Globalization.

A test should run under both a '.'-decimal and a ','-decimal culture. In each, "0.5" and "0,5" should parse to 0.5 for both cells, and text that is not a number should still reach the error message.